The curve walk that builds the symbol body steps by a floating fraction. Accumulated rounding can make the last fraction miss 1 or add an extra point. Curves shorter than 10 units rely on an infinite step. The walk should always cover the start to exactly the end in a predictable number of steps.

The loop adds 1.0 / dthousandth to a double i on every pass and stops once i exceeds 1. Summing a fraction like 0.1 repeatedly does not land exactly on 1. Depending on rounding, the final pass may sit just under 1 and run once more, or drift just past 1 and drop the end point. So the number of figures and whether the curve end is reached are left to floating-point luck. When d1 is under 10, dthousandth is 0 and the step is infinite. That happens to run only the start point, but it is fragile. A negative dthousandth would give a negative step that never passes 1, though d1 is probably never negative.

I'll count with an integer k from 0 to dthousandth inclusive and compute i as k / dthousandth. That gives exactly dthousandth + 1 passes, and the last value is exactly 1. For zero I set i to 0, so short curves still walk only the start point, and I update the comment to say so. The loop body keeps using i unchanged. A test should check the point count and exact end point for d1 such as 100 and 5.